Shell3FE and Shell4FE each carry their own nearly identical lumped-mass matrix, differing only in node count and matrix size. We want one shared behaviour that splits the shell's mass equally over the translations of each node, so the two cannot drift apart.

Today Shell4FE builds a 24×24 matrix and puts unit weight / g × h_membrane × Area / 4 on the three translational diagonal terms of each of its four nodes. Shell3FE does the same with 18×18, a divisor of 3 and three nodes. The rotational terms stay zero in both. The only real difference is the node count, and the 6-DOF-per-node layout is the same in both. So I am moving a single GetMassMatrix override into the common shell base class. It sizes the matrix by DOFsNumber and divides by NodeCount. This avoids keeping two copies in sync, or adding a third copy if another shell shape appears.

What I still need to check is that DOFsNumber equals 6 × NodeCount for both subclasses. Otherwise the 6*i+k indexing could break. I also need to check that Area and Kesit.h_membrane are reachable from the base class. A test should confirm the 3-node and 4-node matrices match the old results: the same size, the same diagonal share on the translations, zeros elsewhere, and a total translational mass per direction equal to the element mass.